Sorting a grid column through the standard comparer puts values of types outside its switch in the wrong order, for example DateTime or other comparable types. They are compared by their ToString() text. Two values of the same comparable type should sort by their actual value.

In CompareAsc, any value whose type the switch does not list stays in SortDataTypes.TypeString. In that text mode, nulls become "" and the result comes from comparing valX.ToString() with valY.ToString(). That ordering is culture-sensitive, so a DateTime sorts by its formatted string, and numbers of an unlisted type sort as text, so "10" comes before "9". The cause is that text mode never asks whether the values know how to compare themselves.

I add an early branch in text mode. When valX is IComparable and both values have exactly the same runtime type, I return cmp.CompareTo(valY). I require an exact type match rather than only IComparable because CompareTo on mixed types, such as int against string, throws. A null paired with a non-string value has already become "", so that pair has differing types and still falls back to text. Two strings now go through string.CompareTo directly, which is the same as before. Mixed types keep the text fallback. I also update the comments that describe this fallback. A test should show DateTime values sorting chronologically, same-typed unlisted numbers sorting by value, and mixed or null pairs sorting as text as they did before.